The `IsEmpty` extension on `AssetPrefabInfo` names its receiver parameter `assetBundleInfo`, which reads like a leftover from a bundle-info type and confuses readers. It should be named after the prefab info it actually receives, with the method's behaviour left exactly as it is.

The `IsEmpty` extension in `AssetPrefabInfoExtentions` takes `this AssetPrefabInfo assetBundleInfo`. It returns true when the info is null, or when both `AssetName` and `BundleName` are null or empty. Because `&&` binds tighter than `||`, a single non-empty name makes it return false, which is what the comment above it says. The only problem is the parameter name. It suggests a different type, and anyone reading or extending the method could easily mix it up with a bundle-info helper.

I am only renaming the parameter to `assetPrefabInfo` in the signature and in the expression, and I am leaving the logic and operator precedence exactly as they are. Callers use extension syntax, so the parameter name is probably never written at call sites and no callers need to change. The class name's spelling "Extentions" is odd too, but renaming a public type could affect other code, so I am leaving it. Tests for the null case, the both-empty case and the one-name-set case should still pass unchanged.